On a machine that reads dates month first, such as en-US, the stats export sorts training sessions wrongly. A date the training form writes day first, like "05/03/2026", is read as 3 May instead of 5 March. The export should read the form's day-first dates the same way on every culture, so sessions sort in true chronological order.

Right now ParseDate tries DateTime.TryParse with the current culture first, and only falls back to the invariant-culture "dd/MM/yyyy", "dd.MM.yyyy" and "dd-MM-yyyy" formats when that fails. On a month-first culture, "05/03/2026" parses without error as May 3, so the day-first formats never get a chance and day and month are silently swapped. Any date whose day is 12 or less and differs from its month is affected, which is over a third of them. I'll try the three exact day-first formats first and keep the culture TryParse as a fallback for strings in other shapes. Unparseable or empty strings still become DateTime.MinValue, so they sort before all dated sessions. A genuinely month-first string that also fits dd/MM will now be read day first, but the form writes day first, so that is the right default. The doc comment on ParseDate needs to state the new order.

The test should call ParseDate by reflection, because it is non-public and static. It should switch CurrentCulture to en-US, restore the old culture in a finally block, and assert that "05/03/2026" yields 5 March 2026. That pins the case the old order got wrong.